The SPIDER export code creates its three shapefiles (points, polylines, measured polygons) using the old shape-type enumeration names. The ShapeFile wrapper's enumeration has been renamed to more descriptive member names, so this file no longer matches it. It should use the new names, so the export builds again and produces the same three files as before.

Right now the export builds three ShapeFile objects from a base path and name: "PT.SHP" with SHPT_POINT, "PF.SHP" with SHPT_ARC, and "NE.SHP" with SHPT_POLYGONM. There are three files because, as the comment says, a shapefile can hold only one shape type. The SHAPETYPE enum members are being renamed to SHAPETYPE_POINT, SHAPETYPE_POLYLINE and SHAPETYPE_POLYGON_M. The old SHPT_ names follow the shapelib C constants, and "ARC" is a vague name for polylines. So the old names will probably stop compiling here.

I am only renaming the references. The file suffixes, the path arguments and the attribute setup such as SPIDERDesc as CHAR(100) stay the same. The one real risk is the mapping: SHPT_ARC must become POLYLINE, and the measured polygon must stay the M variant, not plain polygon. A test should check that each of the three output files has the same shape-type code in its header as before. Other code that uses SHAPETYPE still needs a search for leftover SHPT_ names.